Some customer lookup popups list customers that have been deleted. A distributor shared across the user's organisation still shows up in the customer, address and contact pickers after it is deleted. The address and contact lookups for one chosen customer should also list only that customer's rows. Deleted customers must not be selectable on new documents, and a lookup for one customer must not show another customer's data.

Several SelectModulesInfo filters are written as "Rel.IsDeleted = 0 and (local, unshared branch) or (organisation-wide, shared branch)". Since AND binds tighter than OR, IsDeleted = 0 guards only the first branch. Any shared customer in the user's organisation matches the second branch even when it is deleted. The fix is to wrap both branches in one pair of parentheses so the deleted check applies to the whole OR. That covers 团购客户_地址_联系人, 分销客户_地址_联系人 and the mixed 客户_地址_联系人 filter. Adding IsDeleted = 0 inside each branch instead would also work, but it repeats the condition and leaves the same trap for the next edit. I still need to check how the other lookups the test uses build their filters, probably 客户地址, 客户联系人 and 分销客户地址联系人, since an OR can leak rows there too.

The test should pin the behaviour down with real data. It marks RelID 5, a distributor shared in admin's organisation, as deleted, and restores it in a finally block. Then it opens F001 for each lookup type as admin and calls InitData. For the three customer-picker types, no row with RelID 5 may appear. For 客户地址 and 客户联系人, which are keyed to customer 4 through Params, no row with RelID other than 4 may appear. It collects the failing types and asserts the list is empty.